A test in the YanZhi binding tests also asserts that the trade callback interfaces' onFailure and onTradeSuccess connectors resolve to specific generated invoker marshalling methods. That ties the test to the generator's internal naming and to reflecting over non-public members. The test should keep checking only the page-launch behaviour it exists to cover, and the file should drop the imports it no longer needs.

Today the test checks three things: six page shows, that RenterixTradeMyOrdersPage is among them, and that "<init>" was called with "42" and "true". It then makes two more assertions through a private Handler helper. For an interface method, Handler reads the RegisterAttribute, splits Connector on ':' to get a getter name and an invoker type, calls the non-public static getter, and returns the delegate's DeclaringType.Name plus the method name. Those expected strings, such as "IRenterixTradeFailureCallbackInvoker.n_OnFailure_ILjava_lang_String_", depend on how the binding generator names invokers and mangles JNI signatures. Any change there breaks the test even if runtime behaviour is fine. They also have nothing to do with the page-launch scenario this test is about.

I am taking out both connector assertions and the Handler helper entirely. Rewriting Handler to be more forgiving would still tie the test to invoker internals. With them gone, the Com.Ixvonex.NB.Android.Trade.Callback import has no users, so it goes too. System.Linq and Android.Runtime may now be unused here, so I still need to check them before deciding whether they stay. The first three assertions stay as they are and keep pinning the launch behaviour. If callback dispatch needs coverage, it is better done by calling the callbacks and observing the result.